The staff management task tests are cluttered with casts that do nothing. Every error lookup is cast to StandardMessageDTO before `.Message` or `.Id` is read, even though the lookup already yields something with those members. The casts make the assertions harder to read and hide what is actually being checked. Across the test projects, the assertions should read directly, with the same checks and outcomes as today.

Right now each assertion on `.Message` or `.Id` in these tests wraps `errors.GetError(...)` in a `(StandardMessageDTO)` cast before reading it. This covers the four required-field checks (firstname, lastname, telephonenumber, extension) and the badPhoto id and message. The same pattern is being cleaned up in the presenter tests for `GetError`/`GetInfo`. Elsewhere I'm also dropping the `(IStaffRepository)null` cast, which is probably fine because there is a single constructor overload, and the `(byte)1` casts. So `GetError` very likely already returns a type that exposes `Id` and `Message`, and the casts are redundant noise. I should confirm the declared return type before relying on that.

I'm removing the casts and leaving the assertions and expected strings as they are. I'm not changing the notification type's API, since the tests are the only thing that needs tidying. One edge case: if `GetError` returned a base type without those members, the code would fail to compile, so a build settles it. The existing assertions stay as the tests. They should still pass with identical expected messages and ids.